Lua scripts need a way to load assets by type through ResourceMgr, both synchronously and with a callback. Today there is no usable `typeof` for a Unity class from Lua, so scripts cannot pass `UnityEngine.AudioClip` as the type argument. When given something that is not a class, such as a table or a string, `typeof` should return nil and not error.

The audio tests already cover playing sounds and music through the wraps, but nothing loads a clip from Lua by type. ResourceMgr.Instance:LoadAsset and LoadAssetAsync take a System.Type, and a script's only natural way to get one is typeof on a wrapped class such as UnityEngine.AudioClip. That global probably needs adding or fixing in the Lua binding layer, which I still need to check. I'd rather keep the type-taking API as it is than add string-named type overloads. typeof should read the class table it receives and return nil for anything else, like a plain table or a string.

The test should check three things. The sync load returns a clip named "a" at once. After Host.RunFrames(1), the async callback has received "b". Both typeof calls on non-classes give nil, so notClass is true.